When a client receives the ocean state for a world that has never had its weather set up, it dereferences a missing ocean weather and crashes while decoding. A freshly created world should accept the incoming ocean state and start its weather from it.

Whatever the ocean flag, the decode path in NetProtocol reads the ocean snapshot. It then compares world.OceanWeather.Snapshot with the received value to choose between RestoreOcean and EnableOcean. That comparison assumes OceanWeather already exists. A new world has none yet, so the first packet that turns the ocean on hits a null. The fix is to compare through a null-conditional, world.OceanWeather?.Snapshot. A missing weather then counts as "different" and goes to RestoreOcean, which is the path that should build it. EnableOcean would only flip the flag and leave nothing to sample. The hull code that samples OceanWeather.FrameAt when OceanEnabled is set makes a valid weather after enable matter even more.

The off branch and the unchanged-snapshot branch should keep their current behaviour. The comment should say that a new world has no weather. I should still check that RestoreOcean really creates OceanWeather when it is null. A test should decode an ocean-on message into a fresh world and assert that it does not throw and that the weather matches the sent snapshot.